When the display turns off, keyboard lighting turns off as intended. When the display turns back on, the keyboard is not resumed; only a later dim event or a state reset brings it back. As a result, the second display-off does not darken the keyboard again. Lighting should follow every display-off/on cycle.

The display-status switch calls DoSleepResume(true) for POWERDISPLAY_OFF. The resume path, DoSleepResume(false), is called only for POWERDISPLAY_DIM, and the comment says ON deliberately does nothing. So after an off, the handler probably stays in its "suspended" state until a dim event or ResetState clears it. The next off then probably does nothing, because the keyboard is still considered suspended. I need to check DoSleepResume to confirm it guards on the current state.

The fix is to call DoSleepResume(false) for POWERDISPLAY_ON as well. I will keep the dim case as it is, because dim events after an off should still resume. I also need to update the comment so it says that both ON and dim resume. Resuming twice (dim then ON) should be harmless if DoSleepResume is idempotent; I should check that. The test should cycle the display off, on, and off again. It should check that lighting is off after each off, and that a lighting-on command is still accepted after each cycle.